When products are sent to the Magento shop, a shop category that already exists at the same path as a local product group gets deleted instead of kept. The local group is also left without its shop category id. Existing shop categories found by path should survive the sync and be linked to the matching local element, so they are not lost or recreated.

During the category sync, each local proxy is looked up with category.Search(proxy.Internal.Path). If nothing is found, the code creates the category under SearchParent and adds the new id to elemIdent. If a category is found, it does nothing at all. Delete(category, elemIdent) then removes every shop category not listed in elemIdent, so the matching category is wiped. The existing comments even describe this behaviour. To fix it I add an else branch. It looks up the ElemSysZewn for the proxy by its Id among the system's DictionaryItem elements of the product-category kind, writes finded.Id into ElementZewn through mySession, and adds finded.Id to elemIdent so Delete keeps it. Linking is the better fix than simply skipping the delete, because the local element needs the shop id for later product assignments. The stale comments need rewriting.

The lookup uses .First(), so a proxy without a matching element would throw. That exception probably lands in the surrounding catch, but I should still check it. The test seeds a "Kubki" dictionary group and its ElemSysZewn, adds a shop category with id 50 under parent 1, queues UpdateProductGroups, and runs SendProducts. It then asserts that the categories are exactly "1:Root Catalog" and "50:Kubki", that ElementZewn is "50", and that the task queue is empty.